The parameter of GetKuerzel is called `ll`, which says nothing about what it holds and reads poorly next to `language`. Give it a clear, descriptive name so callers and maintainers can see at once that it is the item whose abbreviation is read. Behaviour must not change.

GetKuerzel takes an I18nKürzel and a Language. It switches on the language and returns the matching Kürzel0 through Kürzel3, trimmed with SecureTrim, through null-conditional access. For a null item with DE, FR, IT or EN it returns null. Any other language value throws ArgumentOutOfRangeException, even when the item is null. The only problem is the parameter name `ll`, which is cryptic. I am renaming it to `item`, a plain name that fits the doc comment, which already speaks of "the item".

This is a pure rename of the parameter and its uses in the method body, so the switch, the null-conditional calls and the default branch stay exactly as they are. A C# parameter name matters to callers only when they use named arguments. I still need to search for any call that passes `ll:` and update it, or the build will break. No new test is needed. Existing tests should keep showing a null result for a null item with each of the four languages and an exception for an unlisted language.